The model's registry-type and client-type enumerations now use different member names. The registry types are plural, and a few client types have new names. The record-selection screen still uses the old names, so the UI project no longer builds.

This screen handles deleting records, choosing the e-mail column, picking the Excel template module, the "copy to…" menu entries, and the Lexnet linked-name cells. All of these need to use the current names and behave exactly as they do now. Until they do, the screen is unusable, because nothing that depends on this project compiles.

This screen branches on `TipoFichero` in several places:
- The delete handler sends each registry type to its own service call: `eliminarAbogado`, `borrarProcurador`, `borrarJuzgado`, `borrarFicheroPersonal` with type 2 for notaries, `borrarPerito`, `borrarTaller`, and the shared branch for vehicles, properties, agencies and personal.
- The e-mail lookup reads "perso14" instead of "email" for free and personalisable registries, notaries, real-estate agencies and properties.
- The template selector maps each type to a `frmExcelplantillas.ModulosPerso` value.
- The copy menu handlers call `Copiar` with a fixed target.
- The cell-formatting switch asks `Comun.Lexnet.Auxiliar` to fill in procurator and court names.

Every one of these uses the singular names: `Abogado`, `Procurador`, `Juzgado`, `Colaborador`, `Notaria`, `Perito`, `Colitigante`, `Taller`, `Vehiculo`, `Inmueble`, `Inmobiliaria` and `Contacto`. They also use `tipoCliente.Potenciales` and `tipoCliente.Aseguradoras`.

The cause is on the model side. `ServicioFicheros.TipoFichero` has moved to plural member names: `Abogados`, `Procuradores`, `Juzgados`, `Colaboradores`, `Notarías`, `Peritos`, `Colitigantes`, `Talleres`, `Vehiculos`, `Inmuebles`, `Inmobiliarias` and `Contactos`. On `tipoCliente`, the potential-client member is now `Potencial` and the insurer member is `Mutua`. The other consumers in `Comun.Juridico`, `Comun.Contactos` and the case-file forms are being moved to the same names, so this screen has to follow.

I could put the old names back into the enums as aliases with the same values. I don't want to, for two reasons. First, a switch that ever lists both an old name and a new name with the same value would stop compiling because of duplicate case labels. Second, the rest of the UI is already migrating, so two spellings would only linger and confuse readers. Renaming the references is mechanical and keeps one vocabulary.

The notary member now has an accented identifier, `Notarías`. C# accepts that, and `ModulosPerso.Notarías` already uses the same form, so the template mapping becomes symmetric.

The client-type renames need more care than a spelling change. I want to confirm that `Mutua` really is the insurer type the "copy to insurers" menu used to target, and that `Potencial` is the potential-client type. If either points somewhere else, records would be copied into the wrong client list without any error.

Behaviour has to stay identical, so I'm keeping every branch body as it is:
- the attachment checks before deleting collaborators and notaries;
- the numeric type arguments passed to `borrarFicheroPersonal`;
- the `bIntervinientesPorFase` flag on `borrarJuzgado`;
- the order of the grouped case labels in the vehicles, properties, agencies and personal branch.

The e-mail condition must still cover exactly the same seven types. Two of the copy handlers, Contrarios and Alumnos, I haven't checked yet. I'll look at them in case they also refer to renamed members.

Beyond this file, every other switch over these enums across the project probably needs the same treatment, and I'll let the compiler find them. One spot is worth a closer look: `Comun.Contactos` mapped a `Notario` member, not `Notaria`, so there may have been two notary names that now collapse into `Notarías`. Any code that once told them apart needs a check.

For tests, a clean build is the first gate. Beyond that I'd pin down four mappings:
- each registry type resolves to the intended `ModulosPerso` module;
- each delete path reaches the intended service method;
- notaries, properties and agencies still take the e-mail from "perso14";
- the insurer and potential-client copy menus land records in the correct client types.